Positioning a block's object relative to the canvas is wrong. The object's world position is treated as if it were a screen point, so the computed local position is off whenever the canvas uses a camera. Blocks should land in the right spot on overlay, camera-space and world-space canvases alike.

Right now the code hands `objectGameObj.transform.position`, a world-space position, to `ScreenPointToLocalPointInRectangle` as if it were already in screen pixels. The camera it passes comes from `GetComponent<Camera>()` on the Canvas's own GameObject. That is almost always null, because a canvas's render camera is referenced through `canvas.worldCamera` and is not a component on that object. For an overlay canvas, a UI element's world position and its screen position happen to match, so the bug can hide there. For a camera-space or world-space canvas the result comes out wrong.

I'll read the Canvas once. I'll pick null for `ScreenSpaceOverlay` and `worldCamera` for any other mode, because `ScreenPointToLocalPointInRectangle` expects null for overlay canvases. Then I'll project the world position to a screen point with `WorldToScreenPoint` using that same camera, and pass the same camera to the conversion, so both steps agree. A missing Canvas still throws, which matches the existing guard behaviour. A non-overlay canvas with no `worldCamera` assigned probably falls back to overlay-like math, and that case deserves a look. A test should pin the local position under an overlay canvas and under a camera-space canvas.